The viewer form and the code around it call native helpers with short names that say nothing, such as bgh, bgi, bgj, coh and coi. A reader cannot tell from a click handler whether it loads, saves, redraws or frees memory. Comments even have to refer to "coh" when they mean freeing a converted string. I want every such helper, and every place that calls it, to use a name that says what it does. This includes the form, the program entry point and the test helpers. Nothing about how the viewer behaves should change.

Right now almost every handler in the form ends with Module1.bgh(this.pModelViewer). That covers the Paint handler, Form1_Move, the R key handler, the solid and wireframe buttons and the material edits, and in every case it is a redraw. OpenModel calls bgi to load a file into the selected slot, and both save paths call bgj. U3DResize calls bgl with the area's width and height. Mouse moves go to bgm, and selection clicks go to bgn with true or false. Every buffer from StringToCharArray is released with coh, and the entry point and test helper allocate the viewer with coi(65448). The per-object actions call bud, bfu, bus, bty and bub on the clamped slot lookup, the colour dialog calls bft on each material, and the window teardown calls cgk. Nothing is broken. The only cost is that nobody can read these call sites without looking up each target.

The project already has a naming pattern: ModelViewerConstruct, ModelViewerGetSelectedObject, ObjectLoad, ObjectIsLoaded, MaterialSetTexture, TextureManagerLoadTexture and Ultimate3DSaveScreenshot. I give each unclear helper a name in that style, based on what the routine does and how the handlers use it. The viewer-level routines become ModelViewerRender, ModelViewerLoadModel, ModelViewerSaveModel, ModelViewerResize, ModelViewerUpdateCamera and ModelViewerSelectMaterial. The object routines become ObjectSetFrame, ObjectAddLevelOfDetail, ObjectAddFrameFromModel, ObjectEnableVertexTweening and ObjectAddInverseTangentSpaceMatrices. The rest become MaterialUpdate, Ultimate3DRelease and TextureManagerReleaseTexture, and the allocation pair becomes new_array and delete_array.

I could add readable wrappers that forward to the old names and leave the old names alone. That would leave two names for every routine, and new code could keep using the cryptic ones. So I rename the definitions themselves and update every caller. The rename is purely lexical: no argument, order of calls or null check changes. One example: OpenModel still clears ExportResources before the load, then frees both strings only when they are non-null, and then redraws.

The helpers are used in many files, so those must change together. That means the definitions in Module1 and their internal callers, such as the string and array release helpers and the MaterialSetTexture code that releases the old texture and then updates the material. It also covers the teardown routine, which destroys the window, releases Ultimate3D and frees the stored file path. Outside Module1 it covers the program's Main and the test-side Viewer.Start and save helper, plus the FileMenuTests branch that calls the loader directly. delete_array is called with sbyte*, uint*, int*, sbyte** and CModelViewer* arguments, so its declaration is probably overloaded or takes a general pointer. I need to check that every form of it is renamed, not just one. The comment in OpenModel that names coh also needs rewording so it matches the new name.

There is one risk: a new name could collide with an existing member of the partial Module1 class. The names follow existing prefixes, so I need to search for each one before renaming it. A second risk is leaving a stray reference to an old name in a file I did not open. The compiler will report any such reference as an undefined member, so a clean build across the main project and the tests is the first check.

For tests, the existing ones that load a model, save it with a password and construct the viewer through Viewer.Start should keep passing without any change in what they assert. Those paths now run through ModelViewerLoadModel, ModelViewerSaveModel, new_array and delete_array. The "missing" file case in FileMenuTests is worth keeping, because it calls the loader directly and shows that a model that fails to load still leaves the slot empty under the new name. A search of the source for the old identifiers, such as bgh and coh, should turn up nothing, so none can come back unnoticed.